The buy-in tables built from the prefab are not quite right. The pot's money text is not placed on the pot. Joker17 needs its own hand and showdown margins, because its layout comes from the prefab. Ba cây shows the buy-in raise and "rút tiền" buttons even though it bets with its own buttons and has no buy-in. These tables should look and behave like the real game.

Today the prefab setup for a buy-in table only sets `chipPrefab`, detaches the chip group's `casino`, and then loops over `raiseButtons`. For Ba cây it also puts a `Text` into each `baCayBetButton`. The pot's `potMoneyText` is never attached to the pot transform, so the pot total probably shows up somewhere unrelated. For Joker17 I set both `myCardMargin` and `showDownMargin` to 50f, since its layout is the prefab's own. In the Ba cây branch I hide every raise button along with `buttonRutTien`. I chain them with `Append`, which needs `System.Linq`, so both groups go through one loop.

I hide these buttons once when the prefab is built, not every time a state changes. The controller's own code may later call SetActive on them, and that still needs a look. The new table tests join a 5-seat table as the player "me". They should check three things: the pot text sits under the pot, Ba cây shows no raise or withdraw buttons, and the Joker17 hands are laid out with the 50-unit margins.